The free-flight menu does not build as it stands. It calls the planar-vector and angle-clamping helpers as extension methods on vectors and floats. It also checks a start location's prerequisite unlock against the unlock-request result enum instead of the lock-state enum. Make the menu build again, and let a start location be offered for unlocking exactly when its prerequisite item is unlocked.

Two spots in this menu are out of step with the shared code. The high-altitude spawn near an airport builds its heading from the airport's local position. It does this with GetPlanarVector and ClampAngle180 written as extension calls. Other callers such as PathSegment and Turret call them as static Useful.GetPlanarVector(v, true) and Useful.ClampAngle180(x), so I switch to that form. The maths stays the same: the planar direction is negated, Vector3.Angle is mirrored to 360 minus the angle when x is negative, the result is clamped to ±180, and a random whole number from −90 to 89 is added.

The start-location unlock check compares FindUnlock(otherUnlockId).LockStatus with ActionUnlock.UnlockedNow. LockStatus is probably a LockState, and C# won't compare two different enum types. Even forced through a cast, UnlockedNow is 3, which would only accept CanGoNext. The right threshold is LockState.Unlocked, so both Unlocked and CanGoNext count, while NotSet, Locked, CanUnlock and CannotUnlock are rejected. A test should check that the unlock message appears for a dependency in Unlocked or CanGoNext and not for any lower state. A second check should confirm an empty DependOnId still passes.